The host window shows the main instrument pane and the instrument bar, but neither pane's soft-key menu appears beside it, so the menu commands a pane offers cannot be reached from the host. Each pane should show its soft-key menu next to it. Clicking into a menu should make that pane the active one. When a pane is maximized or restored, its menu should go with it. The gauges also need to stay fully visible inside the window once the menus take up part of the width.

Right now HostForm adds whatever ChangePaneContents returns straight into its own Controls. LayoutPanes then sets the Bounds and Visible of _mainPane and _barPane directly, splitting the client area into the main part and a BAR_HEIGHT strip, or giving the whole area to the maximized pane. Each pane has a MenuArea, but nothing ever parents it, so the soft keys never show. Only pane.Enter calls ActivatePane.

I plan to give each pane a plain Panel slot. The MenuArea goes into the slot, the pane goes in with Dock set to Fill, and BringToFront makes the fill pane lay out after the menu and take only the space left over. LayoutPanes then sizes and hides pane.Parent instead of the pane, so the pane and its menu always move and hide together. I could instead place each MenuArea in LayoutPanes next to its pane. That doubles the bounds arithmetic and the visibility toggling, and it makes it easy to leave a menu showing for a hidden pane. MenuArea.Enter also has to call ActivatePane, so focusing the soft keys activates the right pane. When pane is null, the fallback control still goes into a slot without a menu, so Parent is never null in LayoutPanes. I need to check how MenuArea docks itself and whether other code reads _mainPane.Bounds or Visible directly. The class summary should also mention the menus.

The tests should pin down the visible result. In the bar test, the gauge's screen rectangle must lie inside _pnlInstruments, and that panel must lie inside the host's client area, so the menu cannot push instruments out of sight. The menu takes width from the pane, so the J12 case probably needs a new layout and window size. I will use a two-column "Four" panel in an 800×500 window, where cutout 3 fits and cutout 4 is hidden until the pane is maximized. Focus then moves with Right to cutout 2, and Enter selects it.